When a service client is handed out, the code that sets its credentials from the caller's authentication context is written out twice: once for a client taken from the cache and once for a freshly built one. The two copies must stay identical, and if one changes alone, cached and new clients would start sending different credentials. I want a single place that defines how a client's credentials are taken from the context, with the credentials each client sends staying exactly as they are today.

Right now the client-building method assigns `serviceClient.AuthenticationProvider` in two branches. When `TryGetClientFromCache` succeeds, it puts a new `DelegateAuthenticationProvider` on the cached client. When the client is built from scratch, it puts an identical one on the new client before trying to cache it. Both delegates copy `Token`, `ClientId`, `GroupId` and `UserEmail` from the `authContext` they capture into `authDetails`. The comment in the build path already notes that a later cache hit replaces the provider with that call's context. That is why the hit path exists at all, and it is also why the two copies must match.

I'll move the construction into a private static helper that takes a `ResourceAuthenticationContext` and returns the provider, and call it from both branches. I'm keeping it as a per-call factory and not storing one shared provider, because each call has to capture its own `authContext`. Reusing one instance would keep sending the first caller's credentials. The delegate stays `async` with no await, as it is today, so whatever compiler warning it raises stays the same. The try/catch that wraps failures in `ApplicationException` is unchanged, and no callers outside the method need updating.

A test should pin down behaviour for both paths. After a cache miss, invoking the provider should fill all four fields from the given context. After a cache hit with a different context, the provider should report the second context's values and not the first's.